The show-properties tree table hard-codes its column positions as 0, 1 and 2 in the renderer, the editor and the node classes. Column 1 is ShowValue and column 2 is ShowName, which is the opposite of their declaration order. This invites mix-ups and makes reordering columns risky. Every place should refer to the columns by name, with no behaviour change.

In this renderer, column 2 is drawn with the disabled checkbox bitmaps whenever the checkbox in column 1 is unchecked. The check casts node.CellValues[1] to MyCheckBoxTreeTableViewCellData, so it throws if that column ever holds something else. The editor has the same 2-versus-1 test to block editing. The node classes switch on 0, 1 and 2 in GetValue, SetValue and the editable check. Their own comment warns that 1 is ShowValue and 2 is ShowName, the reverse of the field order. Nothing ties these literals together, so one slip would put the disabled look on the wrong column.

I'm giving ShowPropertiesTreeModel named index constants (COLIDX_NAME, COLIDX_SHOWVALUE, COLIDX_SHOWNAME) and using them in every file at once. A partial switch would leave mixed literals behind. They need to be compile-time constants, because the node code uses them as switch case labels. The values must stay 0, 1 and 2. A test should confirm that the ShowName column still renders disabled and refuses edits while ShowValue is unchecked. It should also confirm that GetValue and SetValue still map ShowValue and ShowName to the same columns as before.